In the wizard's move-previous and move-next failure handlers, the UIException message is built by putting a string.Format call inside an interpolated string that adds nothing to it. The wrapper is noise and makes the message construction harder to read. The error messages users and logs see must stay exactly the same.

In both the move-previous catch block and the move-next catch block, the message passed to UIException is an interpolated string whose only hole is a string.Format of the localized "ERR_MOVE_PREV" or "ERR_MOVE_NEXT" text with the sender's BannerCaption. An interpolated string with a single expression and no literal text around it produces that expression's value, so the $"{...}" wrapper is redundant. I am dropping it and passing the string.Format result straight to the constructor. I could have gone the other way and interpolated BannerCaption directly. But the format pattern comes from Language.GetString, so string.Format has to stay.

The behaviour is unchanged. The message text is the same, the inner exception is the same, and it is still logged through m_Logger.LogError with SeverityEnum.Error. HandleException is still called. In the move-next path, e.Cancel and UnlockSelectedControl keep their order. The cast of sender to DataEditorBase stays as it is. One edge case carries over unchanged: if GetString returns null, string.Format throws inside the catch block, exactly as it does now. A test of either failure path should check that the UIException message equals the formatted localized string, with the caption inserted and the inner exception preserved.